A movement imported twice is not flagged as a duplicate when the statement names its account by a "bank:..." external ref. The in-memory candidate lookup builds a different account key than the SQL does, so the copy goes unnoticed. Both paths need to agree, whether the account comes from the ref or from each line's origin.

Today the service builds the account key with BankStatementMovementDeduplicationPolicy.NormalizeAccountKey, passing FinancialAccountExternalRef and AccountExternalRefHint, and falls back to normalizing line.Origin when that comes back blank. The comment says this mirrors COALESCE(i.account_external_ref_hint, l.origin) in the SQL. It does not fully match, though. The policy's token form drops the ':' of a "bank:..." ref, and the SQL keeps it, so the two keys differ for any ref carrying a prefix and candidates are never matched. The origin-only case probably works because an IBAN with spaces survives both forms alike.

I won't change the policy, since other callers may depend on its token form. I will pick the first non-blank value of the ref, the hint, then the origin, and apply only Trim and ToLowerInvariant, which is what I take the SQL comparison to do. I still need to check how the SQL compares the keys before relying on that. The ingestion test should cover both a "bank:" hint with no origin and an origin-only account, and assert that the second import flags the repeated movement in each case.